The code-behind for the 国民健康保険組合療養給付費補助金対象費用額算出表（従来分） screen builds its SQL but has no page-load handling, no way to show a saved record, and no way to write one back. Opening the screen should check the session (sending the user to the timeout login if it has expired), pick up the carried parameters, and on first display show the prefecture and insurer, the wareki heading, and the stored figures. The calculated cells should be read-only, and reference mode should hide registration. Saving must not silently overwrite another user's concurrent edit.

The class already has its SQL builders: Sql_Select returns a select string, and the new code expects Sql_Select_Set and Sql_Update_Set_01 to be there too. It has nothing that runs when the page loads and nothing that executes those statements. Without that, the screen never reads the parameters from Session("Param"), never fills its text boxes, and cannot register anything. The sibling screens J07013画 and J07034画 are being given the same kind of load routine, so I follow their shape closely. That keeps the screens consistent for whoever maintains them next.

In Page_Load I redirect to "../KLKYO/login.aspx?mode=timeout" when Session("Param") is Nothing. Otherwise I cast it to ClsCommon.Param_Struct and copy the carried fields into the g-variables. I build gchkkey from the year, the year-month, the prefecture number (2 digits), the insurer number (3 digits) and gdiv, and I restore gupdchk from Session("UpdChk") when it is present. The rest runs only when the page is not a postback. I give 戻るボタン a confirm dialog, and in reference mode (pm.gLock = 1) I hide 登録ボタン and ﾁｪｯｸボタン and clear that confirm.

The grid cells J0111 through J0554 are computed values, so they all become ReadOnly and get an onfocus select. I list each control explicitly instead of looping over names. Looping would be shorter, but the sibling screens spell them out, and explicit lines are easier to compare against the markup. After that I set TCD, HCD, TNM, HNM and the heading from cm.GetWarekiR, hide NENDO, call Data_Set, and finally focus the first visible, editable text box in the last container two levels down in the page's controls that has one.

For data access I write two overloads each of Data_Set and Data_Update. The parameterless versions open their own "kokuho" connection. On failure they report through JMsgBox and return False, and Data_Update wraps its work in its own transaction, rolling back only if the connection was opened. The versions that take an OdbcDbIf use the caller's connection and leave commit and rollback to the caller. On failure they write to the error log through cm.LogWrite and cm.ErrorLogMessageFormat, using the method name from reflection, and then rethrow. This lets an outer process update this table inside a larger transaction, while the screen can still save on its own. Gamen_Set, JMsgBox and the cm helpers are probably defined in the rest of the class or a shared base, but that still needs a look.

Concurrency control rests on gupdchk. Before updating I stamp gupdchk(0) with the current time cut to 20 characters. Sql_Update_Set_01 presumably matches on the old stamp and writes the new one, as the comment on its J07041画 counterpart describes. If ExecuteSql5 reports 0 rows, I raise "他のユーザが処理しました。メニューに戻ってください。". On success I copy gupdchk(0) into gupdchk(1) and put the array back in Session("UpdChk"). I also need to confirm that gupdchk is always allocated, because Data_Update writes into it even when the session held no UpdChk.

Tests should cover the following:
- the timeout redirect;
- that postbacks skip the initial setup;
- that gLock = 1 hides both buttons and clears the confirm;
- the heading text;
- that a zero-row update shows the other-user message and rolls back;
- that the overload taking a connection rethrows without committing;
- that after a successful save, Session("UpdChk") has matching elements 0 and 1.